Every test should begin with the game already launched on a fresh save folder, so no test can forget to launch it or run against a half-set-up world. Resetting static state between launches also needs to work for every static field in the game, including array fields and static state whose setup depends on the game already running.

Today the setup creates the data folder, sets the environment variables and calls Restart(false). That resets StandIn and GameStatics but builds nothing, so each test has to launch the game itself. I am making Restart always reset and then return SceneBuilder.Build(), and having setup call it with no argument. The optional flag only existed for that one call, so keeping it would leave a mode nobody should use. Other tests that call Restart(true) or rely on setup not building probably need a look.

Launching in setup exposes two problems in GameStatics' snapshot-and-restore of static fields. First, NetworkConfig's initialiser reads GameManager. Reflecting over its static fields while the snapshot is taken runs that initialiser, probably before the game has set GameManager up, so it could capture a wrong value. I am leaving that type out of the scan, so the game is the first thing to touch it. Second, an array matches IList and ICollection, so the restore sends it down the collection path. An array has a fixed size, so that path probably fails or does the wrong thing. Instead, arrays should be restored like any other value. Tests should check that a fresh launch after Restart sees the original values of both collection fields and array fields.